Within one session, asking the history web service for a company's contacts and then another company's or group's contacts returns the earlier, stale member list, because the cached lookup is reused. Each company or group should return its own members, and a batch size of -1 should return all of them.

Right now GetContactsFromCompany and GetContactsFromGroup only drop CustomSessionManager.CurrentLookup when the lookup type or search string changes. A second call with a different companyGuid or groupGuid but the same type and search string reuses the cached results from the first one. GetContacts has the same weakness in the other direction: coming back to the full list after a company or group lookup can keep the filtered set. I'll store the guid of the last lookup in Session["SavedLookupGuid"] and clear the cache whenever it differs from the current one. GetContacts clears the cache when that value is not null and then sets it to null. I'd rather do this than key the cache itself on the guid, because it fits the existing session-comparison pattern. Also, the company and group methods build the result list with request.BatchSize as its capacity, so -1 fails there. I'll map -1 to lookupResults.Count first.

The test runs company 2, group 1, group 2 and then the full list in one session, all with batch size -1. It checks that each call returns exactly its own members and that GetContacts reports all 6 again.